In the test's listener loop, the incoming request URL is decoded twice with identical logic, once to get the path and again to get the sender. This duplication is easy to let drift apart. Decode it once and reuse the result for both lookups, keeping behaviour the same.

Right now each request handled by the destination listener strips the leading character from RawUrl, replaces "!" with "%", and URL-decodes the result. It does this once for DecryptTextMessage and again for FetchEncryptedUserIDFromMessage. The two expressions are character-for-character identical. If someone later changes the encoding convention, for example the "!" substitution, and edits only one of them, path and sender would quietly be derived from different strings. The test would then fail in a confusing way.

I'll compute the decoded message once into a local and pass that local to both calls on b. This is a pure refactor. The decoding function has no side effects, so behaviour should not change. The body handling, the Transform call with CreateDecryptorStrong, and the answer format all stay as they are. Existing tests that round-trip messages through this listener should keep passing unchanged. I don't see a need for a new assertion, since any regression would surface as a wrong path or sender in the echoed answer.